On Android, the hardware back button fails to close a modal page (such as the reservation details popup) when the app's own back handling refuses, so users get stuck on it. Remote configuration values should also be fetched when the app starts, so they take effect once activated.

Today OnBackPressed in the Android activity consults only the app's DoBack flag before calling base.OnBackPressed. When a modal page sits on top, DoBack can be false, and then the system never gets the back press. The user cannot dismiss the modal with the hardware back key. I want to check app.MainPage.Navigation.ModalStack first: if anything is on the modal stack, the back press should go to the base handling and pop it. Otherwise the existing DoBack logic decides as before. I'll cast Application.Current to App once and reuse it.

Separately, the new Android remote config service needs something to trigger its fetch. The right place is right after LoadApplication in OnCreate. I fire the fetch without awaiting so startup isn't delayed. The fetch swallows its own failures, so discarding the task is acceptable. A test should confirm that back closes a modal even when DoBack is false.